The tuple returns on IEncSettings (CenterOffset, GetWindow, GetPosition, GetScaleBar) use lowercase element names, which clash with .NET naming conventions and look odd to callers. Make the element names PascalCase for a consistent public API surface.

Today the interface declares its tuple members with camelCase element names: x and y for CenterOffset, width and height from GetWindow, longitude and latitude from GetPosition, and position, color, margin, showNauticalMiles and lineup from GetScaleBar. Callers then write result.width or result.longitude, which reads like a local variable rather than a public member. Since these tuples are public surface, I want PascalCase element names: X, Y, Width, Height, Longitude, Latitude, Position, Color, Margin, ShowNauticalMiles, Lineup.

Element names are only compile-time metadata, so the runtime shape and positional deconstruction are unaffected. Method parameter names such as width, height, longitude and latitude in SetWindow and SetPosition stay camelCase, as parameters should. What I still have to check is every caller that uses the old names through the interface, plus the implementing class, which probably declares matching tuple names and would fail to compile if left alone. A clean build is the main check. A small test that reads GetWindow().Width would also pin the new names.